The band type in the report engine is still called Assignment. That name is vague and does not say that each instance is a report band. Rename it to TBand everywhere it is referenced. Any existing caller that still names Assignment must be updated. Behavior and ordering must stay exactly the same.

ChainUrlParams keeps an ordered List<Assignment> in DropData. CheckIdle appends to it, ConvertField inserts at a position, and the indexer reads by position. Its doc comment says LineUp2 sorts the list using Assignment.CompareTo. The type itself is a band: it gets constructed with a parent band (arc[ap - 1]), a cell range and a data name. "Assignment" hides that, so I am renaming the type to TBand. A wrapper or alias would leave two names for one concept, so a straight rename is the cleaner option. In this file that means the field type, the list construction, the parameter types of CheckIdle and ConvertField, the indexer's return type, and the CompareTo reference in the doc comment.

The rename has to reach every other signature that takes or returns the band. That includes the TypeOfMethod constructor and MatchTags, ResetLine, CreateRoot, MaybeConvert and GetLink, along with its construction calls and comments. Anything else still naming Assignment, possibly in other files, also needs a look. Sort order and insertion indices must not change. A test should confirm that LineUp2 still orders DropData the same way, and that the project builds with no leftover references to the old name.